The animated score counter stalls when the per-frame increment is small, for example a low step with a short frame time. The displayed number never reaches the target value. It should keep advancing smoothly at any step or frame rate until it shows the actual count.

Today Update stores the animated value only as the int showCount. Each frame it calls Mathf.MoveTowards from showCount toward count by step times the delta time, then rounds back with Mathf.RoundToInt. When step times delta is below half a unit, the value rounds back to the same integer every frame. Progress is thrown away and the label freezes, even though count != showCount stays true forever. Rounding up instead, or forcing a minimum one-unit move, would ignore the configured step. So I'll keep a float showValue that carries the fractional progress between frames. showCount becomes just the rounded display value, and MoveTowards works from showValue.

OnEnable has to seed showValue along with showCount from count. Otherwise a re-enabled counter would animate from a stale float.

The test should switch to unscaled time and set step to 10. It then sets count from 200 to 101 and steps a few small frames of 0.04. The label must end at "101", which the current int-only version never reaches.